The installer misjudges fresh installs versus updates. It looks for an index file at an odd location under the www folder, so an existing installation is probably reported as new. Separately, the clean-database download request drops the OS version, caller version, subinstaller and new-install details. The server needs those details to serve the right database, and the console message should say "Updating" when an installation is already there.

Two things in this installer are wrong. First, isNewInstall is set by checking for selectedInstallationPath plus "\www\!\index.php". That path has a stray "!" segment, so the check probably never finds the file, and every run is treated as a new install. The existing index.php lives directly under www, so the check should test for "\www\index.php". Second, in the clean-database download branch, a requestUrl is built from NPCLEAN_DOWNLOAD_URL plus the escaped nplic. The os, caller, subinstaller and isNewInstall parameters are then appended to a different variable, url. WebRequest.Create is called with requestUrl, so none of those parameters reach the server.

I am keeping the fix narrow. I'll point the append statements at requestUrl instead of url, rather than restructuring the request building. I still need to check what url is elsewhere in the method, since it was being mutated here and something downstream may depend on that. Since isNewInstall now feeds the query string correctly, fixing the path check matters for the value actually sent. A test should show that an existing www\index.php yields isNewInstall false and the "Updating" message. It should also show that the outgoing request URL carries nplic, os, caller, subinstaller and isNewInstall.